Several test classes keep their own private copies of the same helpers: reading the last report the program wrote (BP.wyd), setting up the two-span beam, and solving it. The copies drift and clutter each test. Each should exist once, shared by all tests, and every test should use that one version.

Today, in LoadsTests, the geometry test keeps a local string named Raport. Inside the window handler it fills that string by reading BP.wyd from Application.StartupPath when MILAVAN_Wyniki2 appears. JointTests, SingleSheetTests and ReportTests each declare the same private Raport function. AnalysisTests, ReportTests and Check627Tests each repeat the beam setup or the Belka_Intrf/BelkaR calls. I am moving Raport, Licz and a two-span setup, Dwa_przesla, into the Srodowisko base class as protected shared members.

Once Raport is a method on the base class, the local variable Raport in this test would shadow it, and calling Raport() inside the lambda would fail. So I rename the local to Tekst and fill it by calling Raport(). The two Assert.Contains checks then look at Tekst. Check627Tests gets the same treatment: its ByRef parameter becomes Tekst and the inner copy becomes Tresc. Nothing about behaviour changes. The existing assertions ("2 : (6.7)" and the support types) should pass exactly as they do now.